Two problems in the AI's troop movement need fixing. First, when a troop's next step is blocked, for example by a guard on the target case, it never gives up its order. Second, on the largest map (42 by 42), searching a path to a target that no path reaches appends cases past the end of the search list. A blocked troop should drop its order on the case it stands on. An unreachable target should end the search cleanly, with no path recorded.

The listing step appends each new case to _List at _ListToDoNb with no bound check. A comment there says setPath stops once the list is full, but the append itself does not check. A 42 by 42 map of free land with an unreachable target can fill the list, and the next case is then written out of range. I am guarding the append with _ListToDoNb < _Max so the list fills and the search ends, rather than enlarging the list. The test builds this case. It picks the largest map through the menu, makes every case ownerless land, and places one unit at (1,1). It turns every neighbour of (30,10) to ground 0 so no path reaches it. It then expects getPath(to) to be -1 and resets the network afterwards.

In the move step, a failed move or arrival calls setAim(aim, …), which clears the entry on the target case. The aim stays on the troop's own case, so the troop retries forever. I am clearing the aim on pos when the move fails and getMoved(pos) is below the unit count, so the failure still has units left to move. A troop that has already moved this turn keeps its aim. On arrival I still clear the aim at aim. The existing movement test gets a guard of kind 2 added on (7,7). It should check that the troop at (6,7) still has one unit and that its aim is now (-1,-1).